When blocks in a column range are sorted horizontally, the sort ignores the range it was given. Each row fills from the board's left edge to its right edge before moving up, so blocks spill into columns outside the selected part of the board, and cells inside the range end up wrong. Vertical sorting does not seem to have this issue. Horizontal sorting of a partial range should stay inside the chosen columns: fill each row only across that range, then move up to the next row at the range's first column.

sortReplace takes a starting cell in positions and writes each block in turn to the next target cell, returning where it stopped so the next colour group, and then the rainbow group, carries on from there. In the horizontal branch it increments x and, once x reaches WIDTH, resets x to 0 and decrements y. The two callers I'm looking at both work on a startCol..endCol slice: they gather blocks with checkPartSameLevel(startCol, endCol, ...) and then hand them to sortReplace. Because sortReplace has no idea what the slice is, the horizontal wrap uses the whole board width. That is the bug. The vertical branch moves one column right after filling a column, so it is less affected here.

I'll give sortReplace optional startCol and endCol parameters, defaulting to 0 and WIDTH-1. With those defaults, existing callers that sort the full board keep the old wrap, because x > WIDTH-1 is the same test as x >= WIDTH. The horizontal wrap then becomes "past endCol, go back to startCol, y--". I could copy the loop into each partial caller, but that would duplicate the cursor logic that the per-colour and rainbow passes both depend on. Both callers need to pass their startCol and endCol on all four sortReplace calls, for the per-colour blocks and for the rainbow blocks. If one call missed the range, the rainbow pass would run off the slice again.

I'm assuming the initial positions each caller builds already starts inside the range. That still needs a look. A test should sort a narrow slice horizontally, for example three columns, with more blocks than one row holds. It should check that every target x stays between startCol and endCol, that row changes return to startCol, and that a full-width sort gives the same placements as before.